The SAP export report class still carries a private ORDER BY checking helper in its Private Methods region, apparently left behind as the way its queries are sorted has changed. A private helper that nothing calls only misleads readers about how sorting works in this class. The wanted outcome is for that leftover helper to be gone, with the class building and behaving as before.

Right now clsrptSAPExport has a private shared function, CheckedOrderBy, that takes an ORDER BY string. It returns null, empty or blank input unchanged and throws an ArgumentException when the text is anything other than comma-separated column names, optionally bracketed or dotted, each with an optional ASC or DESC. Its comments describe Sort methods that call it inside their own Try blocks. clsxFormGrid has a near twin, ValidatedOrderBy, which is going away at the same time. So this looks like a project-wide clean-up of sort helpers that have probably lost their callers, not a change of behaviour confined to this one file.

I will delete the function and keep the Private Methods region, which ends up empty. Before that I have to search the whole partial class, and the project, for any remaining call to CheckedOrderBy. One surviving caller would break the build. If no Regex use is left in the file, the Regex import, wherever it is, probably becomes unused and deserves a look. The test that matters is that the solution compiles and that no reference to CheckedOrderBy remains anywhere.